Two problems in the backup manager. First, the add-info block is read differently from every other block: its payload is copied only when the block's data type is a path, so an add-info block that carries a buffer is never loaded and its binary is skipped on save. It should follow the same buffer rule as the other blocks. Second, import and export progress callbacks share one stored delegate. Registering one drops the manager's reference to the other while native code may still call it. Each callback should stay alive on its own.

Right now, when the manager reads the add-info block, it allocates byContentBlock and calls SBU_GetAddInfoBlockBinary only if m_BlockAddInfo.eDataType is eTypePath and ulBlockSize is above zero. The comment even calls this out as "unlike every other block." Every other block copies its payload only when the type is eTypeBuffer. A path-typed block has no in-memory binary to copy, so this check looks inverted. The result is that a real buffer-typed add-info block keeps a null byContentBlock, and Save then skips its binary. I'll switch the check to eTypeBuffer and keep the ulBlockSize > 0 guard. A zero-size block still leaves byContentBlock null, which matches the existing comment about Save skipping it. I'll also rewrite the comment so it says the block behaves like the rest. I don't want to special-case both types, because a path has no payload to copy here.

The progress problem comes from ownership. SetImportProgress and both SetExportProgress overloads all assign m_progress and hand it to native code. If a caller registers import progress and then export progress, the import delegate loses its only managed reference from the manager. If the caller doesn't hold that delegate itself, the GC can collect it while native code still keeps the function pointer. A later import callback would then call into a collected delegate.

The simplest fix is a second field, m_exportProgress. Both export overloads assign that field and pass it to SBU_SetExportProgress, and the import path keeps m_progress. I'll update the comments that describe the shared field and "field sharing" so they describe separate fields. The null checks that return false stay as they are. One case to note: re-registering the same direction still replaces the earlier delegate, which is fine because native code is also switched to the new one. I should still check whether anything else in the class reads m_progress expecting the export callback, such as a clear or reset path, and whether the import overloads beyond the one I'm touching all use m_progress.

For tests, the first should load a backup whose add-info block is eTypeBuffer with a nonzero size. It should confirm that byContentBlock is filled with ulBlockSize bytes and that Save writes it out. A path-typed or zero-size add-info block should leave byContentBlock null. For progress, a test should register import, then export, drop the caller's references, force a GC, and check that both callbacks still fire during their operations.